Dragging a tree node so that it lands at the top level makes the drop handler crash instead of ignoring the move. The tree is also touched from a background thread. Top-level drops should be ignored cleanly, with focus back on the current node.

After its waiting loop with `Thread.Sleep(100)`, `run` reads `e.Node`, its `ParentNode` and the `ID` value straight from the background thread, which is not the control's owning thread. When the parent changed, it only bails out if `pn != null` and `userControlTree.draggedParentNode == null`. When the node is dropped at the top level, `pn` is null and the code goes on to `pn.GetValue("ID")`, so it crashes. When the original parent is null and the new one is not, it returns without restoring focus. I'll return whenever either side is null, and call `setFocusCurrentNode()` before returning so the selection isn't lost.

For the threading, I'll check `InvokeRequired` on `userControlTree` right after the wait. If it is set, I re-enter `run` through `Invoke` and return. That keeps one code path instead of wrapping each tree access separately. I still need to confirm that `e` is reachable from `run` when it is invoked again, and that the waiting loop exits at once on the UI thread so the UI doesn't stall. A test should drop a child node at the top level, drop a top-level node under a parent, and reorder siblings. In each case it should check that there is no exception, that the parent is unchanged where the move is skipped, and that focus stays on the current node.